When TDV, TDR or FRN height-data files are opened, their recorded XY calibration (for example 0.5 um per pixel) is not made the current calibration. Scale and measurements then use whatever calibration was active before. Loading such files should select their calibration, named after the format, the same way loading a calibration text does.

Today each height-data branch of the loader reads the file's calibration into fileCalibration and fileCalibrationUnit, and _bExist3DData marks that heights are present. Nothing then makes that calibration the active one, so SourceImageCalibration and the scale unit stay at the previous selection. The calibration-text path already goes through SelectCalibrationValueAddNew, so I reuse it with a CalibrationItem. I name the item from strBaseExtension with the dot trimmed and upper-cased, so the user sees "TDV", "TDR" or "FRN". The same value goes in for both axes. I do this only when 3D data exists, imageFiles is non-null and bgw.Result is not Failuer. That skips the generic fallback path and failed TIFF branches. The call is marshalled through bgw.Invoke because this code runs on the worker thread.

The gate test should write tiles at 0.5 um per pixel and assert SourceImageCalibration and ScaleAppear.ScaleUnit after loading. The selection is probably persisted in the settings, so the test should select "default" again before closing the form, or later tests start with the format's calibration.